Nothing checks that the consecutive sign-in run behaves correctly. A player who logs in the day after their last login should be able to claim the next day's sign-in reward and no other. A player who misses a day should start the run again from one, with their claimed rewards cleared. Closing the activity screen and dropping the connection should also not throw while the game shuts down.

I want a test in ActivityTests that exercises both sides of the sign-in run through the real client and server. I seed a player whose LastLoginDay is Server.Today() - 1, with contSign.consecutiveNum at 3 and consecutiveReceiveFlag at 7. After entering the game I wait for the "sign3" entry to exist. Then I assert that sign3 is enabled and that its neighbours sign2 and sign4 are not. That pins down that already-claimed days stay closed and future days are not offered early. For the broken run I move LastLoginDay to two days back and zero cumulativeNum. I then leave the screen with "returnBtn", close the network client and send SendNormalActGetCmd so the next request logs in again. I wait until cumulativeNum becomes 1. At that point consecutiveNum must be 1 and consecutiveReceiveFlag must be 0.

Leaving the screen and dropping the link tears down UI. At that moment Globals.Instance, or its PlayerManager or GUIListener, may already be null. ActiveUI.OnDestroy and NewGuideUI.HookSlot dereference those directly, so I guard both to skip their work when the globals are gone, rather than reorder teardown.